Two parsing problems need fixing. First, date ranges written with "BETWEEN", such as "BETWEEN 1800 AND 1810", are not handled the same way as ranges written with "BET". Second, splitting a full path into folder, file name and extension only works for short 8.3-style names. "TREE.HTML" loses its extension, longer file names are not picked up as the file name, and a dot in a folder name truncates the path. Ordinary Windows paths and long names should split correctly so that generated files and links are not misnamed.

In the date routine, `Work` and `sResult` are both uppercased, but "BETWEEN" is shortened to "BET" only in `sResult`. `Work` still holds the long word when "-" is replaced with "AND" and when `On = sf.InStr(Work, "AND")` is computed. The two strings therefore have different lengths, and any offset taken from `Work` is probably applied to text shaped like `sResult`. I'll apply the same replacement to `Work`, right beside the one on `sResult`, so both strings stay aligned. A test should check that "BETWEEN 1800 AND 1810" and "BET 1800 - 1810" give the same result.

The path splitter scans from right to left over the whole path. Every "." cuts `sFullPath`, but the extension is kept only when 1 to 3 characters follow the dot. A backslash yields a `FileName` only when 1 to 8 characters follow it. So "TREE.HTML" ends up with no extension, and a dot inside a folder name chops the path. The fix is to let the rightmost dot alone set `Extension`, guarded by `Extension == ""`, and cut the path only then. The backslash case should accept any non-empty remainder. The loop should also stop once `blnFound` is set, so nothing to the left of the file name's backslash is examined. I need to confirm that the backslash case actually sets `blnFound`; otherwise the new loop guard does nothing.

This makes "a.b.ged" split into "a.b" plus ".ged". A file with no extension inside a dotted folder stops at the backslash first, which is correct. The other path splitter and the date code in the UGed namespace carry the same logic and need the matching fix. Tests should cover "TREE.GED", "TREE.HTML", a long file name, a dotted folder name, and a path with no backslash.